The PvP map and moon base scenes that this builder generates have an offers panel, but no offers button, so a player (or a scripted test) cannot open offers the way the real game does. The code that shows the button on the map, or hides it on the moon when the offer's time runs out, has no button to act on. Each scene should have an offers button that opens its own offers panel and is wired to the component that controls it. That way, buying an offer on the map or moon can be used and tested end to end.

Right now Map() and Moon() each call Panel(b, owner, "[P] Offers", typeof(OffersView)) and throw away the result. Nothing in either scene opens that panel. A test can reach it only with a direct PanelManager.ShowPanel call, which skips the path a player takes. The serialized _offersButton fields are also left unset. On the map that field belongs to PvpManager, which shows the button once offers are there. On the moon it belongs to OffersView, which hides the button when the offer expires. Those components probably end up with a null reference or silently do nothing.

I'll create a Button named "offersButton" under the scene's canvas with Child<Button>. I'll hook its onClick to the Show of the panel that Panel returns, using UnityEventTools.AddPersistentListener so the listener is saved with the scene instead of being added at runtime. The button then goes into the right owner's _offersButton: pvp on the map, b.Get<OffersView>() on the moon. The owners really do differ between the two scenes, so I won't factor out one helper that guesses. Naming the object "offersButton" matters because the test drives it by name with "call offersButton.OnPointerClick". I'll also update both summaries to mention the button.

Once a purchase can happen on the map, a tech card reward runs TechCard.ApplyBonus without a Game instance, and there are no buildings there. Alongside this, ApplyBonus skips building bonuses (those below PassiveRevenue) when Game.Instance is null and leaves them for the city to recompute when it loads. The TechCardManager comment gets adjusted to match. The test should go to the map, click the button, step to the tech offer and buy it. It should then check that the crystals read 0, the card title appears, and no exception shows. After a restart, storage should hold 0 crystals and tech1 should be at level 2.